Several test classes each carry their own copy of the same loopback free-port probe, either as a private FreePort helper or as inline TcpListener code. The tests should use one shared helper instead, so the port-picking logic lives in one place and the duplicated copies and unneeded using directives go away.

EvlalioTests has its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. TcpIpDriverTests has an identical copy. DeviceDriverTests and the HMITestRuntimeTests constructor write the same steps inline. Four copies of one probe is needless duplication. ModbusDriverTests.FreePort is used here as the shared helper. I still need to confirm that it exists there, is reachable from other test classes, and does the same loopback probe. If so, every call site can switch to ModbusDriverTests.FreePort without a new utility class.

In this file, both tests, ServerAcceptsAndCompletesReadAndWrite and PeerCloseCompletesReadWithZeroAndDisposesConnection, call the shared helper. The private method and the System.Net import are dropped. System.Net.Sockets stays in the using list. The other files lose their inline probes, and those that no longer need System.Net or System.Net.Sockets lose those imports. The probe behaviour does not change, so it keeps the same small race where the port is released before use. The existing tests exercise the helper as they did before.